The monthly dug-face and team statistics report fails silently. Nearly every try block has an empty catch, so when reading face data, exporting to Excel, saving, or opening a saved report goes wrong, the user sees nothing. Worse, the form assumes a fixed number of face rows: a month with more working faces than the template holds cannot be filled, and reopening a saved report of a different size leaves the form with the wrong footer position. Users need every face listed, clear messages when something fails, and saving that stops at the first failure.

Right now the form swallows everything. The initialisation handler, the two data readers, the Excel export, the save handler and the open handler all end in bare or unnamed catch blocks. The readers quietly return null or an empty ArrayList, and the caller cannot tell "no faces this month" from "the query failed". The save path calls DugFaceAndTeam.SaveToDB(), grdDugFaceTeam.ExportToXML() and pDugFaceAndTeamStatReport.SaveToDB() and stores the results in pSing, Bingo and pIsSucceed. Nothing ever reads those values, so a failed row save still produces a report blob in the database.

The row problem comes from the grid keeping whatever row count the template gives it. The fill loop walks pAllData and writes each face into a consecutive row starting at m_StartRowIndex. Once there are more faces than rows, the writes go off the end. That exception is then eaten by the outer catch, and the user gets a half-filled report with no explanation. Before the loop starts, inside the pAllData.Count != 0 branch, I'll total the faces across all the ArrayLists in pAllData.Values. Then I'll set grdDugFaceTeam.Rows to that count plus m_StartRowIndex plus 2, which keeps the two trailing rows the layout uses after the face block. I'm sizing it up front rather than growing the grid row by row inside the loop. The nested key/face structure makes the total easy to get, and one resize keeps the footer rows contiguous after the face block. The sibling forms that read straight from a SqlDataReader grow rows on the fly because they don't know the count in advance.

Opening a saved report has the matching problem. LoadFromXML can bring back a grid with a different number of rows, but m_AllFaceRows and m_LastRows keep their old values. The save handler and the footer reads depend on those values, so they can land on the wrong rows. After loading, I'll derive m_AllFaceRows as Rows minus m_StartRowIndex minus 2, the inverse of the sizing rule, and set m_LastRows to m_StartRowIndex plus m_AllFaceRows. I'll also report a false return from LoadFromXML and dispose the open-file form once I'm done with it.

For the catches, each one gets a MessageBox that names the operation and includes pE.Message. The readers keep their current return values (null and an empty ArrayList), so callers behave the same apart from the message. In the save loop, a false from SaveToDB shows which pStatPlace failed and returns immediately. That way no report file or blob is written over partial data. When the branch guarding that loop is not taken, the code currently still falls through and writes the XML and the report record. I'll return there as well. A failed ExportToXML also stops the save before the file is read back into a blob, and a failed report SaveToDB gets its own message.

The other statistics forms need the same treatment. The forecast form has its own trailing-row offset, which must match between its sizing and its reopen calculation. The high-efficiency and team-work forms grow rows while reading. Each one should be checked so its offset agrees with its own footer layout.

Tests should cover several cases. A month with more faces than the template's default rows must list every face, with the footer directly after the last one. Saving a report and reopening it must give the same m_LastRows. A forced SaveToDB failure must show the place name and leave no report record. A failed ExportToXML must stop before the blob is read. And a thrown exception in any handler must now produce a visible message instead of doing nothing.